Three bugs in the scene view need fixing. Drive-through mode ignores the start point the user picks and always begins from a fixed placeholder value. The "project not saved" warning never appears, even when the project has no path or name. The temporary line drawn on clicks uses a stale or wrong reference center instead of the current scene's model center.

When StartDriveThrough succeeds, it fills in `start` by reference, but the code then builds DriveThroughMode with a hard-coded -999999. The chosen start is thrown away. I'll pass `start` through instead. The project check has a different problem. It joins ProjectPath, a backslash and Name, then compares the result to null. A concatenation in C# never yields null, so the MB_0207/MB_0208 warning can never fire. I'll test each part on its own with string.IsNullOrEmpty. That way a missing path or a missing name each blocks the action. An empty string counts as unset too, which probably fits how an unsaved project looks, but I should check how CurrentProject is set up.

In the temp-line handler, rX and rY come from a `modelCenter` variable. It isn't tied to the scene being edited, so it is probably stale. Reading currentScene.ModelBounds.Center directly follows the scene's current bounds and needs no extra state. I should check whether `modelCenter` is still used anywhere else. Tests should cover three things. Drive-through should receive the start value that StartDriveThrough returns. The warning should show when ProjectPath or Name is null or empty. The temp-line vertices should offset from the current scene's bounds center.